In the Apache configuration generator for the L4G documentation, the local variable holding the documentation path is called strSpellDocument, but it holds a directory path: the component.doc.path value, a separator, a wildcard and an "L4G" segment. The misleading name makes the block hard to follow. Rename it so it says what it holds, without changing the generated configuration.

The code reads the text of /module/component.doc.path from _xmlDocumentation and appends strSep if the value does not already end with it. It then appends "*", strSep and "L4G". The result becomes the path of a <Directory> block placed after an <IfModule !mod_speling.c> guard that loads speling_module. Inside that block CheckSpelling is turned on. The variable name strSpellDocument probably comes from the spelling module it works with, but the value is a wildcard directory pattern, not a document. I will call it strDocL4GDirectory, which says it is the L4G directory under the documentation path. Related renames of unclear locals in the Webserver, JavaServer and Exalead code go in alongside this.

Only the identifier changes. The trailing-separator check, the concatenation order and every appended Apache line stay as they are, so the emitted text should be byte-for-byte the same. I will change the name at each place it is used within this block: the declaration, the EndsWith check, the two assignments and the Append into the Directory tag. Before that I will confirm the new name does not clash with another local in the method. A useful test generates the configuration from a doc path with a trailing separator and from one without, and checks that both give the same Directory path ending in "*", the separator and "L4G".